The fallback for DataUri in the installer's paths helper is built with an interpolated string whose only placeholder is a constant literal. That makes a fixed address harder to read than it should be. The default download address should be a plain, literal string that anyone can read at a glance, with no change to its value or to how the app setting overrides it.

In the static setup of the paths helper, DataUri reads the "DataUri" app setting and falls back to an interpolated string. The only hole in that string is the constant "CORE Data Package". The result is a fixed address, but the reader has to resolve the interpolation to see that. Nothing varies, so a plain literal with the name written inline gives the same value, spaces included. The null-coalescing fallback from the app setting stays as it is. I am not encoding the spaces; the value must stay byte-identical, and whatever downloads it probably already copes with them.

This belongs with the other small readability cleanups in the installer: the version-comparison ternary becomes a direct >= 0 expression, and a one-use exists variable is inlined. None of them should change behaviour. A test should check that DataUri with no app setting equals the same string as before, and that a configured value still wins.